Several test classes for the input panel each carry their own private copies of the same reflection helpers. These include the middle of a rectangle, the bounds of an internal element, reading a component's XInputElement, painting a control through its own OnPaint, and clicking a repeat button while the X11 mouse state says the left button is down. The copies have begun to drift apart. One Paint returns a bitmap and another throws it away. Bounds only takes a panel, not a popup's view. These helpers should live once in the shared test support class, and every test should use them there.

In this test file, Middle(panel, element) asks PanelInput.Bounds(panel, element) for a rectangle and returns its centre. Paint(panel) makes a bitmap and calls OnPaint through the file's Call helper. Elsewhere, InputPanelTests has its own Paint, which disposes the bitmap and unwraps TargetInvocationException. Another file has its own Middle(Rectangle) and a PressButton that sets XplatUIX11.MouseState around a click. The drop-down tests have Element, Middle and BoundsIn for an XView. That makes four near-duplicates of the same few lines, each slightly different.

The cause is simple. The shared PanelInput support class offered none of these operations except Bounds, so each test class wrote its own. PanelInput.Bounds(C1InputPanel, object) is also too narrow for the popup views the drop-down tests need. Because GetElementBoundsInView is looked up on the runtime type, a Control parameter covers both the panel and an XView.

The plan is to add Element, Middle(Rectangle) and Paint(Control) to PanelInput. Bounds(view, element) will take a Control. A new Click(view, element, holdButton) will take over from PressButton, with holdButton defaulting to false. For Middle, I choose a rectangle-only version over a panel-plus-element one. It composes with any bounds source, including the component overload PanelInput.Bounds(button) that the tooltip test can use directly in place of reaching into XInputElement by hand. Paint returns the bitmap so the ellipsis test can compare pixels. Callers that only want the paint to run must dispose the result themselves, which is why InputPanelTests will call Dispose on it. The shared Paint unwraps TargetInvocationException the way the InputPanelTests copy does. The Call-based copy here may not have done that, so an exception thrown inside OnPaint will probably surface more plainly now.

Some edge cases need care. The holdButton path has to reset MouseState in a finally block, otherwise a failing click would leave the left button "down" for later tests. The non-holding path must not touch that field at all. Middle uses integer division, which matches every copy it replaces. The private Wait, SamePixels, Get, Call and Run helpers here stay as they are. The System.Reflection using goes away in InputPanelTests once its Paint is gone.

No new tests are needed. The existing tests are the check. The link and cursor test, the tooltip test, the ellipsis pixel comparison, the spin and track-bar repeat-click sequences, and the example-panel paint test should all keep passing unchanged. That would show the shared helpers behave like the copies they replace.